The equipment-array node has an AppearanceOnly input, but it does nothing. Equipping gear "for looks" still adds the gear's stats to every soldier, for example a spear's weapon damage. In multiplayer the other clients also receive the change with full stats. Map makers want to dress a troop up without changing its balance. With the option set, the equipment slots and unit appearance should update both locally and on every other client, and the soldiers' stats should stay exactly as they were. Without the option, behaviour should not change.

Today BoltTroopUpdateEquipment.UpdateTroopEquipment writes the equipment into the troop's save data, refreshes each unit's appearance, and then adds the stat change to each unit. The node reads AppearanceOnly but never passes it on, which its own comment admits. The network path behaves the same way. Troop.PunOthersClientUpdateEquip packs the list and the two hero/unit flags into an EquipmentPhotonData through CreateEquipmentPhotonData. The receiving Internal_PunRpcOthersClientUpdateEquip unpacks them and calls UpdateTroopEquipment with only those flags, so a remote client always applies the stats.

The clean split already exists: the appearance refresh loop runs before the stat loop. So the local fix is to return early after the appearance refresh when appearanceOnly is set. Fixing it only locally would let clients drift apart, because a remote client would still add the stats. So the flag has to travel over the wire. I'll add a bool at ProtoMember(5) on EquipmentPhotonData. A new tag number keeps older payloads readable, since a missing field deserializes as false. Then I'll thread it through CreateEquipmentPhotonData, PunOthersClientUpdateEquip and OtherClientsUpdateEquipment as an optional parameter defaulting to false, so existing callers keep their current behaviour. The RpcTarget parameter already has a default, so the new one goes after it. The node then passes its flag to both the local and the remote call.

A test should put the spear on one troop with the flag and on another without it. It should check that the hero and unit appearance slots hold the spear's ID. It should also check that DefaultDamage is unchanged for the first troop and raised by WeaponDamage for the second. To cover the remote side, it should build photon data with the flag set, feed it to the RPC handler directly, and confirm the slots change while the damage stays the same.